When the Filter of a FullTextFilterPresenter is replaced after the presenter's UI has been set up, the presenter keeps listening to the old filter and ignores the new one. Its UI then goes stale. It should follow whichever filter is currently assigned.

Today the FilterProperty registration passes an empty callback for changes, so assigning a new FullTextFilter does nothing in the presenter. Handlers named FilterOnAttachedStateChanged and FilterOnPropertyChanged already exist and are probably wired up when the UI is initialized. If the filter is swapped later, the old filter still holds the subscriptions: the presenter can react to events from a filter it no longer shows, and it misses changes on the new one. The presenter is also kept reachable from the old instance through the handlers.

I'll route the callback to an instance method that detaches both handlers from the old filter and attaches them to the new one. The method returns early when IsUIInitialized is false, because I expect the initialization path to do the first subscription. That path still needs a look to confirm this, so that nothing is subscribed twice. I'll use pattern matching so a null on either side is skipped. A test should assign filter A, initialize the UI, switch to B, then raise property changes on both filters. Only B should affect the presenter.